Titles and axis labels on the left and right sides of a chart are drawn as flat horizontal text inside their box, not turned to run along the vertical axis. A left title should read upward and a right title downward, placed between the axis top and bottom by its horizontal alignment. An axis label with Rotation 3 should stay flat at the vertical position the layout gives it. Without this, side titles don't fit the narrow band the layout reserves for them.

Today the side-title path in PlotHelpers passes the text to AxisTextDrawing.DrawTextLine(G, C, X, Y, X + W, Y + H, 0, 0), which lays the text out flat in a rectangle. Nothing in that call looks at the line's Rotation. So a title meant to run along a vertical axis comes out horizontal, and it can't fit a band only one text height wide. I'll add an overload taking the line, x, top, bottom, side and the Graphics. It measures the line with PlotLayoutHelpers.MeasureTextLine, saves the graphics state, translates and rotates, then hands off to the existing DrawTextLine. That keeps font, colour and alignment handling in one place instead of copying it into a vertical string format path. For Rotation 2 I translate to (x + height, min(top, bottom)) and rotate 90. Otherwise I translate to (x, max(top, bottom)) and rotate -90. Along the band, HortAlign/2 times |bottom − top| places the text. Across it, VertAlign/2 times height does. Using Min, Max and Abs means a reversed top and bottom still works. Rotation 3 skips the rotation: I zero both alignments and draw at x and VertPosition.

The caller in PlotHelpers has to switch to the new overload. I still need to confirm which of its X, Y, W, H values line up with x, top, bottom and side. A test should draw a left title with x 10 from 0 to 200 on a blank bitmap. It should find ink near the vertical middle at or right of x, and none in the top strip, to show the text is turned and centred.